When the paper-selection dropdown has no entries, the dialog fails: opening it throws while setting the selection, and pressing OK throws on the missing selected item. The dialog should open with no selection and accept OK without crashing when the list is empty.

The code fills comboSelectParper in a loop that counts entries in Count. After the loop it always assigns comboSelectParper.SelectedIndex = selectindex. With no items, any index other than -1 is out of range and throws, so the dialog breaks before the user sees it. In buttonOK_Click, the code casts SelectedItem to SupportItem and calls Key.ToLower() right away. With nothing selected, SelectedItem is null and that dereference throws.

I'll guard the index assignment with Count > 0 and leave the combo without a selection. I prefer that to clamping selectindex, which would still leave nothing valid to select. In the OK handler, a null-conditional lets TargetKey become null instead of throwing. The rest of the handler, starting with CheckList.Clear(), still runs. Code that reads TargetKey later probably needs a look so it handles null. A test should open the dialog with an empty list, press OK, and expect no exception and a null TargetKey.